The USB tree test has its own private helper that runs the WinForms message loop until a condition holds or time runs out. A new Master Hub panel test needs the same waiting, and copying the loop into each test class means they can drift apart. The waiting should live in one shared place that every UI test on the simulated bus uses. The tree test's behaviour and its time limits should stay the same.

UsbDeviceTreeTest has a private static Pump(Func<bool> done, int seconds). It calls Application.DoEvents and sleeps 20 ms in a loop until done() is true or the deadline passes, then returns done() one last time. The tree test uses it to wait for three NodeAdded events, for a NodeDeleted after unplugging DQ0007, and for DQ0007/FB13 to come back. The new MasterHubTest needs the same loop to wait until the FbUsbTree has raised FiberbyteNodeAdded for the FB11 hub and the panel is built. I'd rather not make a second copy. DeviceList is the class both tests already open with using to set up the simulated bus, so a public static Pump on it is a natural home. I'll move the body there word for word and fully qualify System.Windows.Forms.Application and System.Threading.Thread so that file needs no new usings.

In the tree test I drop the private method and switch its three calls to DeviceList.Pump with the same 20-second limits and failure messages, so its behaviour does not change. The final done() check after the loop must stay, so that a condition that becomes true right at the deadline still passes. No new test is needed for the helper itself. The existing tree test and the new hub test both exercise it.